The authorization check fails when the module/screen ID it receives is a ';'-separated list of modules rather than a single number, because the conversion throws. Screens that belong to several modules need to be checked, and access should be granted if the group is authorized through any one of them.

Right now, when moduloTelaID is non-empty, the method calls Convert.ToInt16 on the whole string. It looks up the Autorizavel matching the chave and that single ModuloID, and then sets processo by asking whether an Autorizacao exists for that Autorizavel and grupoId. A value like "3;7" makes the conversion throw, and the code's own comment says so. The cleanest fix is to treat the parameter as a list. I split on ';', skip empty entries so that trailing or doubled separators are fine, and then run the same lookup for each module.

Since one grant is enough, I break as soon as processo is true. That also keeps a later module with no authorization from overwriting an earlier positive result. A single plain number still takes exactly one pass, so existing callers see the same behaviour. Entries that are not numeric still throw, which the comment should state. Tests should cover a single ID, a list where only the second module grants access, a list where none does, and a trailing ';'.